A new user's first boot has to start the first tutorial mission rather than open the map. Today the test for this fakes it by pushing a campaign mission into the tutorial flow by hand. The test should instead set up a server-side new user, like the Player's --new-user option. It should then check that the game scene opens a real Tutorial-episode mission.

The present test boots the game, then adds "M1_01" straight into FlowV2.FlowMissions. The comment says this mission stands in for a Tutorial-episode one. The test then asserts that CanStartNextTutMission is true and that the scene reaches "Game". That proves little. The flow's missions come from the test itself, not from a real new-user state, and nothing checks what mission is actually running. I want the test to match the real first boot: the server treats users as new, before the tutorial, the same way the Player's --new-user does. The flow should then choose a genuine Tutorial mission without help.

So the test sets GameRun.Server.NewUsersBeforeTutorial before Boot and resets it in a finally block, so the other tests sharing the server are not affected. That flag and the server-side support for it probably still need adding in the test harness. The test should pin down three things. CanStartNextTutMission holds with no manual edits. The scene becomes "Game". A BattleSession appears whose CurrentMission is not null and has EpisodeId "Tutorial". Because the session may show up late, that wait belongs in GameRun.Run.